Several handlers that reload data call `new WaitingFromServer().Execute(...)` and store the result in a local named `task` that is never read. One activity has five of these, and another activity has the same pattern. They add noise and probably trigger unused-variable warnings from the compiler or IDE analyzers. I want these call sites cleaned up so the warnings go away and readers don't hunt for a use that doesn't exist. Loading and refreshing must behave exactly as before.

Each data-loading handler does the same thing: it shows the waiting dialog with `showDialogForWaiting(this)`, then starts the query with `new WaitingFromServer().Execute(this, _intervalDay, _idChiSo)`. That covers the setup path, the menu handler that returns true, the handler just before the 14-day click, and the 7-day and 14-day button clicks. The result goes into `var task` and is never touched again. `WaitingFromServer` is probably an AsyncTask-style class that reports back to the activity itself, so the returned object is not needed to get results. The local is pure leftover. The same pattern appears in another activity, which uses `Constant.LOAD_A_INTERVAL` and `Constant.CHART_INTERVAL_7_DAY`, and there may be more elsewhere, so I'll search the project for `var task = new WaitingFromServer()` and fix them all together.

I'll call `Execute` as a plain statement. A `_ =` discard would also silence the warning, but it suggests the return value matters when it doesn't. A plain call is the clearest way to say fire and forget. Awaiting or holding on to the task for cancellation would be a real behavior change, and that is not what this is for. Nothing else in these methods changes: the dialog call, the arguments and the `return true` stay as they are. Execute still runs on every path, so there is no runtime difference. The check is that the project builds without the unused-variable warnings at these sites, and that each button or menu action still shows the dialog and loads the chart data.